Three local variables in this calendar/panchanga code have names that do not say what they hold. In the special-yoga checks, `vt` holds the weekday plus tithi-group label. In the nakshatra card, `nat2` holds the looked-up table row. In the wheel drawing, `sup` holds the highlighted tithi sector. Each sits next to a better-named sibling (`vtithi`, `nat`), so readers have to stop and work out what the name means. Please rename these three so the code reads clearly. Behaviour and output text must stay exactly as they are.

This is a readability cleanup and nothing more. In Special, the string built from DayCap[v], Group[x.GroupIdx] and x.TithiName is stored as `vt`. It then prefixes the Siddha-yoga and Mrityu-yoga messages. A few lines below, a second prefix for the tithi-number checks is already called `vtithi`. Read side by side, `vt` looks like a shortened `vtithi`, but it actually describes the weekday paired with the tithi group. I'll name it `vgroup`. That keeps the "v for vara" pattern the neighbouring name uses and tells the two prefixes apart.

In Cards, `nat` is the nature index returned by NatureOf(x.N), and `nat2` is the row that IndiaSky.Row returns for NatureWord[nat]. The trailing "2" suggests a second nature value when it is really a row of cells. The guard checks Count>=4, and the card reads cells 0, 2 and 3. Calling it `natRow` makes the comment above it line up with what it describes: "the row needs at least four cells". The `with` boolean and the index comparison nat==x.Vara stay as they are.

In DrawWheel, the last child of the canvas is cast to System.Windows.Shapes.Path and given a gold drop shadow, a thicker stroke and a gold stroke brush. The name `sup` is unclear. The comment says this is the tithi's sector, just added by IndiaSky.Sector, so `sector` is the honest name. The rename does not touch the dependence on child order. The lookup still uses c.Children.Count-1 right after the Sector call, and the existing comment still explains why.

I considered going further. For example, I could pull the Siddha/Mrityu formatting into a helper, or have Sector return the Path it creates instead of reading the last child. Both would widen the change. The second would alter a shared IndiaSky method whose other callers I'd need to check first. The goal here is clarity with zero behavioural risk, so I'm limiting this to the three local names. Each is scoped to a single method or block. Nothing outside this file references them, and no other file needs edits.

The edge cases are all about catching every use. `vt` appears in both the Siddha and Mrityu lines. `nat2` appears in the null check, the count check and three cell reads. `sup` appears in three property assignments. Missing one would fail to compile rather than misbehave, so the compiler covers completeness. I also need to check that the new names don't shadow anything. `sector` is inside the for-loop body in DrawWheel, and I should confirm no other local there or field in scope has that name. `vgroup` and `natRow` look free, but a quick search of the file will confirm it.

No new test is needed because logic and output are unchanged. If there are existing tests, the useful ones pin down the exact strings. The Siddha-yoga and Mrityu-yoga entries should still read weekday, " + ", group name and the tithi name in parentheses. The nakshatra card title should still include " (matches the vara)" when the nature index equals x.Vara. A visual check of the wheel should still show the gold glow on the birth tithi's sector.